The private notification helpers in LazyObjectProvider are misnamed "Rise…" where "Raise" is meant. The misspelling makes the code harder to read and search, since .NET code conventionally says "raise" an event. It can also make a reviewer think "Rise" means something else. The helpers and every call to them should be spelled correctly. Behaviour must not change: notification order and payloads stay exactly as they are, and nothing outside the class should be affected.

Two private overloads do the fan-out of change notifications. They are currently named RiseObjectsUpdatedEvent. The single-object overload takes a typeName, an id and an object. It calls the OnObjectUpdated hook, then the per-id subscribers, then the global subscribers held in a DelegateHolder<T>. The batch overload takes an array of KeyValuePair<object, T> and starts with OnObjectsUpdated. The name is simply a typo for "Raise", the usual .NET verb for firing events. Fixing it is a pure rename.

Both overloads are private, so their callers all live in this class. I can see four call sites. One is after holder.Object is replaced in the method that always notifies. One is after the batch loop that fills objectTable through GetOrAdd. One is inside UpdateOrCreateObject's update branch. One is after objectHolder.Object is assigned on creation. I'll rename both declarations together and rewrite each call, so overload resolution stays the same: the three-argument calls still bind to the per-id version and the two-argument call to the array version.

Being private, the methods are not part of ILazyObjectProvider or any subclass contract, so derived providers shouldn't break. I'll still grep the project for "RiseObjectsUpdatedEvent", including comments, reflection strings and test helpers, to be sure nothing references the old name. A rename-only change needs no new test. The existing tests on subscriber notification order, with the hook before per-id before global, and on batch updates should pass unchanged, and that is the check. A clean compile confirms no call site was missed.